In the quest book, if a player deselects an entry and then reselects it quickly while its highlight background is still fading out, the reselect is ignored and the entry ends up unhighlighted. A quick reselect should always highlight the entry again.

Right now selectEntry decides whether anything changes by comparing doit against selBg.gameObject.activeSelf. Because a deselect keeps the background active so it can fade out, and only disables it once that fade finishes, activeSelf stays true for the whole fade. A select during that window sees no change and returns without doing anything. The fade then finishes, the background is turned off, and a selected entry shows no highlight. The GameObject's active flag only describes what is visible. It is the wrong source for the logical selection state.

I'll keep the selection in a separate isSelected field and update it inside the branch. A select mid-fade then starts a new tween, and per the comment that drops the pending disable. I still need to confirm that the tween library really cancels the earlier completion callback when a new tween starts. The field starts false, which matches the background starting inactive. A test should deselect, reselect before the fade ends, and check that the background is still active afterwards.